After a scene change, sharing to the community stops working. The hidden object that runs the share queue's coroutines is destroyed with the old scene, so the next share fails. Shares should keep posting one at a time, and keep paying their bonus, after any scene load.

Community is a static class, so it runs its coroutines on a GameObject named "CommunityManager" that carries an EmptyMonoBehaviour. That object is built once, in the static field initializer. Unity destroys it on a scene change, but the static reference stays. Unity then treats it as null, and Pump's call to GetComponent<EmptyMonoBehaviour>() on it fails. Nothing ever builds the host again, so the queue stops draining.

Pump is the only place that starts PumpQueue. The simplest fix is to check there whether the host is gone, using Unity's null equality, and build a fresh one just before starting the coroutine. I'm keeping the early return for fShareTextDelegate as it is, so the delegate path never creates a host. Another option is a lazy property, like the one I'm giving Utils' URLManager. It would also work, but a single guard in the one caller is enough here. The share test should destroy "CommunityManager" right after Play and then check that shares still post one at a time and pay their bonus.